The camera's reset-viewport constants have misleading names. RESET_SCREENS_HORZ_HEIGHT sets how many screens wide the reset area is, yet the name says "height". Both names suggest two heights. Readers of the viewport setup can easily take the width term for a height and misjudge the region. The constants should be renamed so each plainly says which dimension it sizes, with no change in behaviour.

The camera class builds resetViewPort in two places, and both use the same expression. The rectangle starts two screens left of and above the absolute offset. Its width is Global.ScreenWidth times RESET_SCREENS_HORZ_HEIGHT, and its height is Global.ScreenHeight times RESET_SCREENS_VERT_HEIGHT. Both constants are 5. The horizontal one only ever multiplies a width, so "HORZ_HEIGHT" contradicts itself, and pairing it with "VERT_HEIGHT" hides the fact that one sizes the width and the other the height. I'll rename them to RESET_SCREENS_WIDE and RESET_SCREENS_HIGH. That reads naturally as "five screens wide, five screens high" and matches the ScreenWidth and ScreenHeight factors they multiply.

This is a pure rename. The values stay at 5 and the rectangle's origin math stays the same, so the reset area keeps its current size and position. Both construction sites need updating together so neither is left on the old names. Because the constants are private, no other file should reference them, and the compiler will catch any I miss. I'm doing similar naming cleanups elsewhere in the same pass. I considered folding the two constants into one, since they are equal, but keeping them separate leaves room to tune the width and height independently. No new test is needed beyond making sure it builds. An existing test on the reset viewport's bounds, if there is one, should still pass unchanged.